The example scene setup seeds the achievement handler with its own hardcoded list of fifteen placeholder achievements, duplicating what the menus setup already does. Gameplay setup should stop carrying this duplicate, so achievements are defined in a single place and cannot drift apart.

Right now, after wiring the countdown text into BouncyShotActionsHandler, the setup builds a List of fifteen AchievementData objects. It gives each an id through Set on "miAchievemntId" and then assigns the list to the AchievementHandler's "mAchievements" field. The comment says Menus.cs sets the same fifteen, so the gameplay setup and the menu setup each write their own copy into the same handler field. That duplication is the problem: if the count or ids change in one place, the other quietly overwrites it, depending on which setup runs last.

The simplest fix is to drop the block here and leave the menus setup as the only owner, rather than pulling both into a shared helper. I still need to check that the menu setup always runs before any gameplay screen that awards a bounce shot or a score of 500. Otherwise the handler would hold an empty list. I should also check whether the List import is still used elsewhere in the file. A test should start gameplay and confirm those achievements still resolve by id.